On frmAjusteMovimentosDDR2014, CriaAssociaControlador is a plain public function. Nothing ties it to the member of SULibrary.ISUFormControlado(Of clrAjusteMovimentosDDR2014) that it matches. The form should satisfy that contract explicitly, so that code working through the interface gets this form's controller and the project builds consistently.

Today CriaAssociaControlador returns a new clrAjusteMovimentosDDR2014 built with Me and with lblUG, lblMovimento, lblvlTotal and other controls set in an object initializer. It carries no Implements clause. In VB, a method with the right signature does not satisfy an interface member unless it says so. The form therefore probably fails to compile if the class declares the interface, or it stays invisible to generic callers. Several sibling forms (frmConfigAssinaturaRelatorio, frmNotaExplicativaRelatorio, frmRelReceitaCorLiqLRF) get the same Implements SULibrary.ISUFormControlado(Of T).CriaAssociaControlador treatment, so this is one more case of the same cleanup.

I am keeping the existing public name, return type and body rather than adding a separate explicit-interface wrapper. Direct callers stay unaffected, and the documented behaviour stays as it is: each call builds a new controller that is not stored in glfControlador, and the form keeps using the one Controlador caches. I still need to confirm that the class header declares Implements SULibrary.ISUFormControlado(Of clrAjusteMovimentosDDR2014) and that the SULibrary alias resolves here. A compile check is the main test. A small check could also confirm that a call through the interface returns a controller whose lblUG is the form's own control.